Client UI code sends requests to the server with bare numeric message IDs such as 1003 for logout and 1362 for quitting the ladder exam. These are hard to read and easy to get wrong. Each call should name the message it sends, so readers and reviewers can tell what goes over the wire.

In MessageConfirm, the logout path builds a C2SMsgReqLogout and passes it to AppInvoker.CallServer with the literal 1003. The ladder-quit path does the same with C2SReqLadderQuitExam and 1362. Nothing ties those numbers to the request types, and the same 1003 is repeated in several places in SdkConector. Renumbering or a typo would go unnoticed. The project already has a MessageKind enum, so I'll cast its members, ID_C2S_REQUESTLOGOUT and ID_C2S_REQ_LADDER_QUIT_EXAM, to int at each call site. I'll cast rather than add a MessageKind overload of CallServer, which would touch the invoker for no real gain.

I still need to confirm that each enum member's value equals the literal it replaces, or behaviour changes silently. The same swap applies across the other panels that call CallServer with numbers. A test could check that the logout and ladder-quit members still resolve to 1003 and 1362.